The PowerCenter AST node for SAP programs no longer builds against the current shared AST library and the PowerCenter emit factory. The factory method it calls has been renamed, the tools namespace it imports is not where the emit factory lives, and the builder's slot accessors no longer compile as written. Until this is fixed the InfPc AST project cannot be built, so PowerCenter XML holding SAP program definitions cannot be parsed or written back. The node should compile again and behave as before: absent optional attributes are still omitted on output, and every builder slot still reaches its own field.

The SAP program node reads its attributes from XML. Optional ones (install time, host name, user name, client space, validity) become Option.Empty when absent, so WriteTo can leave them out rather than write an empty value. It hands everything to InfPcEmit.Instance.SapProgram. Its nested Builder exposes one slot per field (name, programType, installTime, hostName, userName, clientSpace, isValid). Each slot is built through CreateMemberProxy with an untyped ref-returning lambda such as p => ref p.name. The file also imports Snowflake.SnowConvert.InfPc.Tools.

The emit factory has moved to Create-prefixed method names. The sibling attribute node already calls InfPcEmit.Instance.CreateAttribute and drops the same Tools import, so here the call becomes CreateSapProgram with the same arguments in the same order. That includes the Option.Empty fallbacks, which keep the output behaviour unchanged. Since the sibling files reach InfPcEmit without the Tools namespace, the emit factory is probably resolved from the AST namespace or from an existing using. I drop that import here too rather than leave a stale or unresolved one. I still need to confirm that InfPcEmit resolves from what remains.

The slot accessors fail because of the lambdas. Another generated node now passes a ref-returning lambda straight to the MemberAccessor<InfPcLiteral, Builder> constructor and names the argument owner instead of factory. That suggests the base CreateMemberProxy signatures have shifted, probably with overloads or a generic owner parameter. An untyped p => ref p.name then gives the compiler nothing to infer p's type from. Typing the parameter explicitly as (Builder p) fixes the lambda's shape at the call site without touching the base class.

I could instead copy the sibling file's longer form, with a static cached MemberAccessor per field passed by named arguments. That is more code for this hand-written node, and it is only worth it if profiling showed accessor allocation mattering. Annotating the lambda is the smallest change that compiles and keeps each slot visibly tied to its own field. It also leaves GetNameSlot and the other public signatures unchanged, so callers of the builder need nothing new.

There are a few edge cases. Name and programType are non-optional, while the other five are nullable InfPcLiteral, and the proxies must still point at the right backing field. A copy-paste slip where GetHostNameSlot returns a proxy over userName would compile just as happily, so I check each of the seven accessors against its field. The SetXBuilder methods are untouched and keep going through the field's SetBuilder. Outside this file, every other PowerCenter node that calls the old emit names or the old kernel/factory argument names needs the same treatment. The project only builds once all of them are done. InfPcLiteral itself now exists as its own node, and the slots depend on it.

A test should parse a SAP program element with all attributes present and check a round trip through WriteTo. It should also parse one with only name and program type and check that no empty install-time, host, user, client-space or validity attributes are written. A builder test should take each slot proxy, set a literal through it, rebuild the node, and check that the value lands in the matching property and nowhere else. That guards against accessors wired to the wrong field.